Callers that hold only the IMTWAGED interface cannot reach SearchByBatch, SearchByUserCodeBatch or InsertFromSimilarTable on MTWAGED. Today these are public only on the concrete class. Code written against the interface therefore has to fall back on SearchByKey0 and SearchByKey1, or cast to the concrete type. All three members should be callable through IMTWAGED, so interface-based callers and tests get the same operations as the class.

In MTWAGED, SearchByBatch and SearchByUserCodeBatch are named aliases that make the same call on mTable as SearchByKey0 and SearchByKey1. InsertFromSimilarTable takes another MTWAGED and sets up record fields for insertion from it. None of the three has an Implements clause. Their doc comments say so outright, and SearchByBatch's tells interface holders to use SearchByKey0 instead. The fix is to add Implements IMTWAGED.SearchByBatch, IMTWAGED.SearchByUserCodeBatch and IMTWAGED.InsertFromSimilarTable to the existing methods. I'm not adding new wrapper members, because the bodies already do the right thing. The summaries of the two aliases get rewritten to drop the now-false "concrete class only" wording. MTACENT is getting the same treatment for RecordLengthIsValid, GetLastError, CRC and InsertFromSimilarTable, so this keeps the wrappers consistent.

IMTWAGED itself still needs a look. It has to declare all three members with matching signatures, or this won't compile. InsertFromSimilarTable takes a concrete MTWAGED, so the interface method must take that type too. The remaining summary line for InsertFromSimilarTable still says "This is not on IMTWAGED", which becomes false and should be corrected. A test should pin down that, through an IMTWAGED reference, SearchByBatch followed by FindFirst lands on the same record as SearchByKey0 with the same batch. It should check SearchByUserCodeBatch against SearchByKey1 the same way.